In the Gesamtbetrachtung view, the year-dependent row labels keep showing the year that was set when they were first used. After going "Zurück zur Auswahl" and loading a different Kennzahlenjahr, the "davon innerhalb/außerhalb des gewählten Kennzahlenjahres" rows and the Ergebnisqualität range rows still show the old years. Clicking such a row then fails to open the matching patient list, because the row text no longer matches the list of clickable rows. The labels and the clickable-row list should always reflect the currently loaded GeneralInformation, without restarting the application.

The label strings davonInnerhalbDesGewaehltenKennzahlenjahres, davonAusserhalbDesGewaehltenKennzahlenjahres, davonInnerhalbErgebnisqualitaet and davonAusserhalbErgebnisqualitaet are public static fields with initializers. ClickRowNames, the ordered list of clickable text rows, is one too. All of them are evaluated once, when the class is first touched. At that moment they capture ApplicationDataDTO.GeneralInformation.Kennzahlenjahr, StartYear2000 and EndYearZertgrundlage. The doc comment already admits this: a Kennzahlenjahr changed later leaves the label showing the old year until a restart.

The user-visible failure is larger than a stale caption. The comment on ClickRowNames says its last four values are renamed, and those are probably these same year-bearing labels. The upper Gesamtbetrachtung rows are built with the current year. The clickable list, however, still holds the strings from the first load. After a second load with another year, a row's label is no longer found among the clickable names, and looking up the patient list by label goes wrong. Both sides have to be computed from the same, current GeneralInformation.

The simplest fix is to turn each of these into an expression-bodied static property that formats its string on every read. ClickRowNames gets the same treatment, so it builds a fresh list on each read. I considered keeping the fields and adding a refresh method called after each load. That would depend on every load path remembering to call it, and missing one brings the bug straight back. Recomputing on read costs a few string.Format calls and a small list allocation, which is negligible for UI row labels. Calling code keeps the same names and the same member access syntax, so reads compile unchanged. The doc comment above the year labels should now say that the labels are built from the current GeneralInformation whenever they are read. The comments about the bracket and spacing quirks in the two Ergebnisqualität formats still hold, since the format strings stay as they are.

There are edge cases. Anything that assigns to these members, or that adds to or removes from ClickRowNames, will either stop compiling or silently lose its edits, because a new list comes back each time. I still need to check the callers for that. Code that caches a reference to ClickRowNames, or to a label, in its own static field would keep the staleness alive, so that needs a look too. Reference-equality comparisons on the list would also break, though string comparisons on the labels are unaffected. Resource texts are now read each time as well, so a culture switch would also be picked up. That is harmless.

Related work is going in alongside this in other files: the BET and neoadjuvant Auffälligkeiten counts switch from GetFaelleWithAuffaelligkeitenAtKB to GetFaelleWithAuffaelligkeitenAtEQ. New tests are also being added. That is separate from the label problem, but it lands together with it.

A test should reproduce the "Zurück zur Auswahl" path. It should set Kennzahlenjahr to one year, compute the Gesamtbetrachtung, then repeat with a different year. For each pass it should check three things on a row such as PFIK: the trimmed label ends with the current year, the label is contained in ClickRowNames, and the patient list fetched by that label has as many entries as the row's Anzahl. Running the later year first ensures that the class has already been initialized before the second year is checked.